The dependency property registrations on the drawing shapes, Pie's CenterX, CenterY, Radius and Angle and likewise Arrow's endpoints, pass their default value as a double literal wrapped in a redundant (double) cast. It is noise that code analysis flags and that makes the registrations harder to read. The defaults should read cleanly, with no change to behaviour: same type, same value, same render-affecting metadata.

Each registration on Pie builds a FrameworkPropertyMetadata whose default is written as (double)0.0 together with FrameworkPropertyMetadataOptions.AffectsRender. The literal 0.0 is already a double in C#, so the cast does nothing. It also is not a case where the cast is needed. WPF checks that a default value matches the property type exactly at registration, and an int default for a double property would throw there. Since 0.0 is a double without help, dropping the cast keeps the boxed default a double, and the typeof(double) check still passes. The safe edit is to delete only the cast and keep the literal's decimal point. Changing it to 0 or 0d "for brevity" is the trap to avoid: the first fails at runtime, and the second is just churn.

The same pattern sits in Arrow's X1, Y1, X2 and Y2 registrations, so I clean those up together, and other shape classes probably need the same look. Nothing else should change: the names, owner types and AffectsRender flags stay the same. A test that reads each property's metadata DefaultValue and asserts it is a double equal to 0.0 would pin this down and catch a future int literal slipping in.